Music volume drifts quieter after transitions are interrupted. If a crossfade or fade-out starts while an earlier fade is still running, the new track settles at whatever partial level the old one had reached, not at the player's music volume setting. Starting a track immediately while a fade is in progress can also leave that fade running over the new track. And stopping or replacing music or ambience does not cancel a queued track, so the queued track can still start afterwards. Explicit play and stop requests should always end at the saved volume and should win over anything queued.

Right now the crossfade coroutine reads `musicSource.volume` into `startVolume` when it starts. It uses that value both to fade the old track out and as the target for fading the new one in. The fade-out path in `StopMusic` also restores `startVolume` after stopping. That only works if the source sits at full volume when a fade begins. When a second transition arrives mid-fade, the captured value is already partly lowered. The new track lands at that lower level, and each further interruption pushes it down again. The fix is to stop treating the current volume as the target. The player's setting is what should be restored, and it lives in PlayerPrefs under `MUSIC_VOLUME_KEY` with a default of 0.4f. So I read it for the crossfade fade-in target, for the exact final assignment, and for the reset after a faded stop. `startVolume` stays as the starting point of the fade-out, because the fade should still go down from wherever it currently is.

I could keep an "intended volume" field in memory and update it everywhere. But the saved preference is already the single source of truth, and reading it at the moment of use also picks up any change the user made before the transition started.

`PlayMusicImmediate` stops and restarts the source, but it leaves a running `fadeCoroutine` alone. An in-flight fade-out could go on to lower or stop the freshly started clip, and an in-flight crossfade could keep changing its volume. Before playing, I stop the coroutine, clear `fadeCoroutine`, reset `isTransitioning`, and set the volume back to the saved level. The crossfade branch also relies on `musicSource.isPlaying`, so I need to check that cancelling a fade this way never leaves the source silent but still marked as playing.

There are `pendingMusicTrack` and `pendingAmbienceTrack` fields. They probably hold a track that is waiting to start later. An explicit play or stop should supersede them. I clear `pendingMusicTrack` once a music request gets past its early-return checks. In `StopMusic` I clear it before the `isPlaying` early return, because a stop issued during silence should still cancel anything queued. Ambience gets the same treatment: I clear the pending track before `PlayAmbienceImmediate` and unconditionally in the stop method. The comments about the fade-in target and the post-stop reset need rewording to match the new behaviour. I still need to check where the pending fields are consumed, to make sure nothing re-queues them after being cleared.

Tests should cover these cases. A crossfade interrupted halfway by another crossfade should end at the saved volume. A fade-out stop should leave `musicSource.volume` equal to the preference. An immediate play during a fade should keep playing at the saved volume with `isTransitioning` false. A stop or play for music or ambience should leave the pending field empty, including a stop issued when nothing is playing.